On the supervisor info page, saving with the "exit" action redirects to the returnUrl query value appended to UrlBase after a slash. When returnUrl already begins with a slash or backslash, the redirect address is malformed. The redirect should always land on the intended page under UrlBase.

Right now both save paths, the update through _xkdsxx.Update and the add through _xkdsxx.Add, build the exit redirect as UrlBase + "/" + the returnUrl value, defaulting to an empty string through ts.IsNull. Nothing normalises returnUrl first. A value like "/list.aspx" therefore yields a double slash after UrlBase. Browsers also treat a backslash much like a slash, so a leading backslash breaks the address the same way. The result is a wrong location instead of the page meant.

I'll trim all leading '/' and '\' characters from returnUrl before concatenating, and do it identically in both branches so they stay consistent. Validating with a Uri parser would be heavier than this spot needs. Repeated leading separators are all stripped. An empty returnUrl still redirects to UrlBase + "/". The non-exit path to SupervisorInfoPage.aspx is unchanged. A test should cover "x", "/x", "//x", "\\x" and empty, checking each lands on UrlBase + "/x" or UrlBase + "/".